When a second radial blur starts while another is still running, the first one gets cut off. Its blur keywords stay enabled, and the UI area's Z pre-pass setting stays at the value the interrupted run left. After both blurs finish, the post process does not fully return to its resting state. A replaced blur should clean up the same way a blur that finishes normally does.

In C4WSPostProcessMaterialControl, a new radial blur that arrives while one is running calls StopCoroutine on runningRadialBlur and starts a fresh goThoughOneRadialBlur. The code's own comment says what this costs. Stopping skips the coroutine's tail, so the _RadialBlur keywords stay on and shouldZPrePass2DUIArea keeps the stopped run's value. The new run then records that modified value as its "original" and restores it at the end, so the UI Z pre-pass never comes back. One option is to have the new run somehow inherit the old run's saved value. It is simpler to hold the original in a field, radialBlurOriginalShouldZPrePass, and on interruption do what the skipped tail would have done: disable all four blur keywords and restore the flag before the new run captures its original. This probably means the coroutine also needs to write that field when it captures the value, which still needs a look.

For the test, I'll extend the wand impact test. While the impact's blur is running, it fires a second CreateRadialBlur (x2 quality, duration 1). After the 180 frames it asserts that shouldZPrePass2DUIArea is true again, and it keeps the existing checks that the blur keywords are off and the time scale is back to 1.